The base parser class keeps its three lookup tables, for the known functions, the operators and the constants, in protected fields named only j, k and l. Nothing in those names says which table is which. Readers have to check the field comments or the init and lookup methods to tell them apart. Derived parsers assign the tables by these letters, which makes their constructors hard to follow too. I want the fields to have descriptive names that match their contents and the existing doc comments. Behaviour must stay exactly the same. The copy-pasted doc comment on the constants table wrongly says "functions" and should also be corrected.

Right now the parser base class holds three protected IEnumerable fields, j for Function, k for Operator and l for Constant. The doc comments above them explain their roles. Functions and constants are unordered. The operator order sets weight, and priority breaks ties. Every use of the fields goes through the bare letters. These are getInfo, the generic getInfo helper's doc comment, the copy in init(SDFctParser<V>), and the three lookups isFunction, isOperator and isConstant. The comment on l also says "sequence/order of functions is irrelevant", which is a copy-paste slip, because that table holds constants.

The names carry no meaning, and that is the whole problem. The class is meant to be extended. At least two subclasses assign these fields in their constructors: a math parser that sets them from its static Functions, Operators and Constants arrays, and a condition evaluator that installs comparison and logical operators. In both places a line like "k = Operators" only reads correctly if you already know the mapping. Naming the fields after their element types, as functions, operators and constants, makes every use explain itself.

I am choosing a plain rename over wrapping the fields in properties or changing their type. The fields are protected, so their only callers outside this class are subclasses, and a property layer would add nothing but churn. Keeping them as fields with the same IEnumerable types and the same null defaults means the generated behaviour is identical. The names must not collide with the static members in the subclasses. Those are capitalized (Functions, Operators, Constants), so "functions = Functions" resolves correctly in C#, whose names are case-sensitive. I still need to check that no subclass already declares a local or member called functions, operators or constants that would shadow the inherited field.

Inside the class, the rename touches the field declarations and the three AppendLine calls in getInfo. It also touches the typeparam and param comments of getInfo<TList>, which list "j, k, l" and should name the new fields. Then come the three assignments in init, which shares the tables by reference with the source parser, and the foreach loops in the three lookup methods. The comment fix on the constants field goes in alongside. Outside this file, both subclass constructors must switch to the new names or they will stop compiling. I should search the whole project for any other derived parser or reflection-based access that uses j, k or l by name. Such code would only fail at runtime, not at compile time.

There are no semantic edge cases. The iteration order in isOperator is untouched, so the "first matching entry wins" rule still holds, and so does the split between unary and binary '+' by op_type. init still copies by reference, so instances created from another parser keep sharing the same tables.

Because nothing should change in behaviour, the tests to rely on are the existing ones. A useful check is that getInfo still lists the same names in table order under the Functions, Operators and Constants sections. Parsing an expression that mixes a function, an operator and a constant, such as one with 1-1+1, should give the same result as before. A parser built through init from another parser should resolve the same symbols.